In the UI tests, the update-notes popup that the start shows after a login can cover tabs opened behind it. Clicking the popup's "next" button lets the start keep navigating, which disturbs the test. The popup should be closed without the start going any further.

Right now, after collecting the output lines, the helper checks the last "[Views]" entry. If that entry is the InfoPopupPage, it sends the SharedNext command through _host.Command, the way a user would read the notes and move on. The trouble is that the popup here comes from the start's own navigation after a login, and it sits over tabs the test has already opened. Pressing "next" hands control back to the start's flow, so the start keeps navigating and pulls the test away from where it expects to be.

I want the popup dismissed with no follow-up, so I close every popup directly through Rg.Plugins.Popup's PopupNavigation.Instance.PopAllAsync. That needs the using for Rg.Plugins.Popup.Services. Because it touches the UI, I run it through _host.OnMainThread. The check on the last "[Views]" line stays the same. A test should pin down that once the notices are dismissed, the last view is the tab the test opened and not a page the start navigated to.